The host can only run the SaveLoad scene, so the game's title screen and menus cannot be played or tested. Booting to the title, the save-memory checks there (a new save, a damaged save, full memory), moving around the main menu with the D-pad or the pointer, and changing and saving options all have nowhere to run. Leaving the menus for a venue, or coming back from one, also fails because there is no Loading scene. I want the "Title" and "Loading" scenes to exist as placeholders, so these flows run end to end and can be checked against the save on disk.

Right now `Scenes.Register` registers one scene, "SaveLoad". It builds a few bare objects, such as a TextMesh named "inpu text" and a UserInputScript on "Remote Readout", and nothing else. The game's menu scripts find their objects by name, so with no "Title" scene there is nothing for them to find. Any `Application.LoadLevel("Title")` or load of "Loading" has no target. The fix is to build those scenes the same way: objects with the names the scripts look up, the components they use, and no art.

The title scene needs a lot of objects. Writing each one out by hand would bury the layout, so I'll add a helper that makes a named object at a position. A second helper marks an object as hidden. I'll give hidden objects a negative y scale, so they "face away", and write that convention in the file header, because the NAND screens and the ready markers start out that way. The karaoke letters repeat for two prefixes, "kara_" and "big_". For those I'll keep the table of characters in lyrics-letter order and name each letter by a two-digit index plus the character in brackets. The scripts probably look the letters up that way. Each letter gets a Renderer and sits far off at y -50.

Positions matter most for the pointer. The main camera sits at x -20. I'll document the mapping from pointer to menu plane as (camera x + 2x, -0.9 - 2y), and then place things so the documented pointer spots hit them. Pointer x -1.5 gives -23, where car1, fre1, opt1 and cre1 sit. Pointer y -0.7, -0.2, 0.3 and 0.8 give z 0.5, -0.5, -1.5 and -2.5. The same rule places the lyrics and cards toggles at -19.5 and -19, the career reset at -21.5, the volume heart at z -2.0 and the confirm yes at (-20, 2.0). The "on" variants sit at y -5 so they are out of view until they are moved. I'll work each coordinate out from the rule rather than guess it, because a small error turns a menu test into a miss.

The scene also needs the objects the menus reach past the main menu. That means the "Main Credits Camera", left disabled; song entries 01 to 17; score digits; difficulty labels; polaroids; and the venue names. A "Menu" object with PressA is the one that drives the splash presses. The "global_data" object carries GlobalDataScript, and the tests find it under exactly that name.

The Loading scene is small. It finds the object whose name ends in "data", reads `jump_to_menu`, and loads "Title" when the value is 1 or 2. Otherwise it loads `venue_name`. One edge case: if no data object exists, the lookup throws rather than doing nothing. Also, venue scenes may not be registered yet, so a load of a venue still needs a look.

Outside this file, the test runner needs a way to restart the player on the same save memory, plus helpers that write and read a save through GlobalDataScript itself. Probably a `GetRemote(int)` overload is needed on the Wii side too. The tests should pin down a number of things. A first boot writes a save with lyrics on, and the next boot loads it. A damaged save shows NAND_07, and the player can continue without saving (the file stays at its damaged length) or delete it. Full blocks or nodes show NAND_02 or NAND_03. The D-pad and the pointer move the highlighted item to the expected coordinates. The camera animations fire on the way in and out. Options changed with the pointer and PLUS are saved on leaving.